Many view models in the common module, including VesselInventoryViewModel, do no post-construction setup in their constructors. Initialisation logic that is meant to run once a view model is fully built therefore never runs for them, and derived or partial code cannot rely on it. Every constructor should trigger that initialisation step, consistently across these view models.

Right now the VesselInventoryViewModel constructors that call base directly have empty bodies. These are the (entity, context, isNew, isStartMarkingDirty) overload, the (entity, context, isStartMarkingDirty) overload, and the (context, isStartMarkingDirty) overload that builds a new VesselInventory. Nothing signals that construction is complete. The same holds for many sibling view models such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and ImportJobDetailViewModel. I want each of these to call OnInitialised() at the end of its constructor so any per-class or partial hook runs once the base has set up the entity and context. I'm assuming OnInitialised is available on each class, probably as a partial method or a base virtual, so the call needs no further wiring; that still needs a check.

I only touch constructors that call base. The ones that chain with this(...), such as VesselInventoryViewModel(INavigationContext context) and the (context, isRequestFromCommonMap, isRequisition) overload, already reach a base-calling constructor. Adding the call there would run the hook twice, so I leave them alone. I still need to sweep the other view models in this namespace for base-calling constructors I haven't covered. A test should construct each overload and confirm the hook runs exactly once, including through the chained ones.